The cross-promo panel on the title screen and the more-games panel each carry their own copy of the logic that shows a publisher title: set its name, take the image from the cache, and otherwise download and cache it. The copies have already drifted. The more-games panel ignores a late download once it has moved on to another title, and the cross-promo panel does not. Both panels should show titles and images in one consistent way, so that a fix to one applies to the other.

Today CrossPromoPanelController and MoreGamesPanelController both derive from BaseMonoBehaviour. Each has its own titleText and titleImage fields, and each has a private DownloadImageRoutine that fetches title.imageURL with WWW, stores the texture through ResourcesSystem.SetPromoTitleTexture and assigns it to the RawImage. The more-games copy assigns the texture only if titles[currentIndex] is still the same title. The cross-promo copy has no such check. Its panel shows once a session, so the race is less likely there, but it is the same code with one guard missing.

I want a shared base class between BaseMonoBehaviour and both panels. It holds the two UI fields, a protected title field and a protected ShowTitle method that sets the text, looks up the cached texture and starts the download when the texture is null. The "still current" check in the download routine compares against the stored title instead of a panel-specific index, so both panels get it for free. I prefer a base class to a shared helper component because both panels already inherit from the same class and expose these fields to the inspector. Because the fields move to the base class, the header changes, and serialized references probably need reassigning in the scenes or prefabs, which still needs a look.

Once title lives in the base class, the cross-promo panel drops its own title field and simply calls ShowTitle with the session-indexed title. The more-games click handler can open title.linkURL instead of indexing titles[currentIndex]. A test should check that a late download updates the cache but not the image once a different title is showing, and that the offline path leaves the image empty without errors.